The converter's plain single-image output mode is called "Normal", which says little next to "Enhanced". It should be named "Standard" wherever callers select it. Conversion output for both modes must stay byte-for-byte the same, and tests should lock that down.

The converter branches on the protocol in two places. In the data-record case, the plain mode fills address gaps between records with the last written byte, since the output is one contiguous image. In the EndFile case, it pads the image to a multiple of 4 bytes. Both checks compare against ProtocolType.Normal. The enum member is being renamed to Standard, so these comparisons have to follow. Behaviour does not change; only the name of the mode changes. I could keep Normal as an enum alias with the same value, but two names for one mode is the confusion this rename is meant to remove. Any other references to Normal in the project probably need the same update, and I still need to check them.

The comment says the gap-fill loop stops one byte short of tmp0. The rename leaves that loop alone, so I won't touch it here. Tests should pin down three things. The Standard layout is a 4-byte load address, then the data, then fill copies of the last data byte up to a multiple of four; for example, 10 bytes gets 2 fill bytes. The Enhanced layout is a segment count, then address and length for each segment. A record with a wrong checksum makes the conversion report failure.